Loading a VIP by VipNum, editing a field and saving it back does not work. The ID is not filled in, and the password comes back in its stored encrypted form, so saving can corrupt it. Load-edit-save must keep the record and its login intact.

Today both GetModel overloads copy the Password column straight into the model. That is the stored encrypted text, not what the user typed. GetModel(string VipNum) also leaves ID out of its select list, so the model keeps its default ID. If a caller passes that model to Update, the update probably targets the wrong row, likely by ID. Update probably encrypts Password again, so the password would end up encrypted twice and Exists with the real password would fail. I will make both overloads decrypt Password with DESEncrypt.Decrypt, and make the VipNum overload select and parse ID the way the ID overload already does. Callers then get a model that really round-trips. The alternative is making Update skip encryption, but that would break callers that set a plain password.

The existing test that checks the password is stored encrypted reads it through GetModel(ann). That would now see plaintext, so it has to read the raw column through GetList("ID=" + ann). The new test should load "V1002" by VipNum, change Email and Activate, and call Update. It should then check that the email changed on GetModel(bob) and that Exists("V1002", "hunter2", true) still holds. Other callers of GetModel that expect the encrypted value still need a look.